The refresh code that rebuilds the linked-browser list copies the peer array into a fresh object array every time the list changes, just to hand it to the list control. That copy is needless noise and an extra allocation in a path that runs repeatedly. The list should be filled straight from the peers.

When the linked list's items differ from `peers`, the refresh clears `linked.Items` and refills it. It then sets `SelectedIndex` from the position of `selectedPeer` in `peers`, or to -1. For the refill it calls `peers.Cast<object>().ToArray()`, which builds a second array holding the same references. `Peer` is compared against null, so it is probably a reference type, and array covariance lets a `Peer[]` pass directly where `AddRange` expects `object[]`. The LINQ round trip therefore adds nothing. I'll pass `peers` itself.

The list control probably copies the elements into its own collection rather than keeping the array, so handing over `peers` should not alias it. That still needs a quick check, since the same array is used for `IndexOf` right afterwards. Nothing else changes: the `SequenceEqual` guard, the selection logic, the info text and the enabled states all stay the same. A test should confirm that after a refresh with a changed peer set, the list holds exactly `peers` in order. It should also confirm that the previous selection is restored by position, or set to -1 when that peer is gone.